At the end of a test run, the open windows must still be disposed while the X display is available, or Mono's finalizers for live double-buffered controls crash the runner on unload. Today that cleanup lives inside this one transfer test class, so it only happens when that class is loaded. The cleanup should cover the whole run, whichever tests execute.

Right now the class has a shared constructor that hooks AppDomain.CurrentDomain.DomainUnload. The handler goes through Executa, copies Application.OpenForms to a list and disposes each form. The comment explains why: if double-buffered controls, such as the MDI area after a large child, are still alive when X goes away, their finalizers crash the runner's unload. The problem is where this sits. It is run-wide teardown tied to one test class's static constructor, so it is registered only if this class is touched, and any other class that needs it would have to repeat it. It also runs during domain unload, when the thread Executa probably dispatches to may already be stopped, which could hang or skip the disposal.

So I am taking the static constructor and its handler out of this class and relying on a single run-level teardown instead. I still need to confirm that this teardown exists in the shared test setup and disposes the open forms before the display is lost. The instance constructor, which copies the memory file and starts the simulator, stays as it is. A test should check that a full run that opens a large MDI child still ends and unloads cleanly, and that running this class on its own does the same.